The customize dialog for the bills receivable/payable report only lets me set the ageing ranges and the sorting. I can't choose what the report covers: a whole group (Sundry Debtors for bills receivable, Sundry Creditors for bills payable) or one ledger kept bill by bill. I want to pick either one in the dialog, have the report follow that choice, and see my current choice already selected when I reopen the dialog. Without this, the report can't be narrowed to one party or switched between receivable and payable.

Today the dialog's load path refills the sorting combo. UpdateReportParameters only copies the grid's ageing rows into DisplayOptions.lstDurationRanges. Nothing reads or writes LedgerID, LedgerName, GroupID or GroupName, so the ledger/group choice on DisplayOptions can't be changed from here. I will fill CboLedgerName from one query with two parts. The first part returns the debtors' and creditors' groups, named through SQL.Group.DEBTORS and SQL.Group.CREDITORS rather than hard-coded text. The second part returns the ledgers with IsBillwiseOn = 1, since only those carry bills. A group ID and a ledger ID can share a value, so the ID alone can't tell them apart. Each row therefore gets a Kind column, and the list is ordered by kind and then name, which puts the groups first. I expect the combo's ItemDescription to expose that Kind value and ItemDataLong the ID, but what the second argument to Populate selects needs a check.

When the dialog opens, I select the ledger's name if LedgerID is non-zero and the group's name otherwise. The match is by exact text, so a ledger named like a group would match the group row first. If nothing is selected, UpdateReportParameters leaves the ledger and group options untouched. Choosing a group zeroes LedgerID, clears LedgerName and sets GroupID and GroupName. Choosing a ledger sets only LedgerID and LedgerName.

The report's query still needs a look to confirm it uses GroupID when LedgerID is 0. A test should turn on IsBillwiseOn for a customer ledger and check that the ledger is listed. It should also check that choosing it sets LedgerID, and that choosing a group gives LedgerID 0 with the group's ID and name.